Tests in this suite sometimes fail or hang for reasons that have nothing to do with the test that breaks. A screen closed by an earlier test can leave timers running, and they tick later against another test's data. A keep-alive tick, for example, pops an "Online server is busy" message box that nothing answers. Each test should start with no timers left over from the one before.

Before each test's data is prepared, the setup routine forces a garbage collection, waits for pending finalizers and then calls ResetGlobals. None of that touches timers. A screen whose Shown handler is still waiting in DoEvents when the test closes it goes on to start its timers after the close, so they stay alive into later tests. Under Mono, Windows Forms timers are not tracked on the Timer objects themselves but in the X11 driver's per-thread message queues. The static MessageQueues hashtable on XplatUIX11 holds those queues, and each queue keeps a timer_list ArrayList. Neither is public API, so I reach both through reflection.

Chasing each screen's close path would miss whatever timer the next screen leaves running. Stopping everything in setup covers all screens at once. I do it after the finalizers run and before ResetGlobals, so no stale tick fires against freshly reset globals. Two edge cases: MessageQueues can be null when no form has been created yet, so I return early, and stopping a timer probably changes its queue's list, so I copy both the queue values and each timer list before looping over them. A useful test would leave a form's timer running, run setup, and check that the timer's Tick no longer fires. This only works on Mono's X11 driver. On Windows, GetType would return Nothing, so that needs a look if the suite ever runs there.